The screenshots taken by the UI verification cases end up in the wrong place. Every verification case receives the run's report folder, but the clip-page fit capture ignores it and writes its PNG into a fixed UIReport folder next to the executable. That folder may not belong to the current run, and it may not even exist. As a result the images are missing from the run's own artifacts, or the check fails for reasons that have nothing to do with the layout. Each capture should land in the report folder the run was given, alongside that run's other results.

Right now `CaptureClipPageSync` takes only the viewport size. After its layout checks it calls `SaveScreenshot("clip-page-" + width)`. `SaveScreenshot` renders the window to a Pbgra32 `RenderTargetBitmap`, encodes it as PNG, and builds the output path from `AppContext.BaseDirectory` plus a hard-coded "UIReport" folder. Its comment says these are VerifyUi's cases writing to UIReport. The wrapper `VerifyClipPageFits(string root, size)` already has the run's root, but it drops it and calls `CaptureClipPageSync(size)`. So the one piece of information that says where this run's output belongs never reaches the code that writes the file.

I want to pass the root explicitly. `CaptureClipPageSync` and `SaveScreenshot` each gain a leading `root` parameter, and the file goes to `Path.Combine(root, name + ".png")`. I could instead keep the current root in a window field, or keep the base-directory default. But a field is hidden state that would outlive the run. It also invites a stale path when cases from different roots run in sequence. Other verification helpers, such as `RenderProfileName`, already take `root` as their first argument, so an explicit parameter keeps things consistent. The comment about UIReport should go, because it would no longer be true. The note that an existing file with the same name is overwritten still holds.

The same problem affects the profile checks that call `Shot`. `ProfileColorExpandsAbove` and `LiveHoursHideStaleDetail` need a `root` argument, and their `Run` registrations should pass it through lambdas. `VerifyClipPageFits` should forward its `root`. I also need to search for any other callers of `SaveScreenshot` and update them; I'm not assuming there are none. `File.Create` does not create missing directories, so the caller probably has to make sure `root` exists. I still need to check that every runner creates it before these cases start. File names stay unique per size because the width is in the name. Rerunning into the same root overwrites the earlier file, which is fine. The capture happens inside the try block, so a failed write still goes through the finally block. That block restores `ShowClips(0)`, the interface scale and the window state.

A test should call `VerifyClipPageFits` with a temporary root. It should check that clip-page-{w}.png appears in that root and that nothing is written under the base directory's UIReport folder. The window state and interface scale should match their earlier values after the call, whether it succeeds or throws. For the profile cases, the test should check that profile-colors-{width}.png and activity.png land in the given root.